When the tow crane's rope is retracted, the magnet follows the hitch's movement but ignores the crane's heading. If the crane turns, the idle magnet stays where it was relative to the world and keeps its old orientation. It should turn with the crane and stay where it sits on the model.

In the idle branch, where the line renderer is disabled, I currently place the magnet at magnetIdlePos plus the change in GetTowerHitchWorld() since the idle snapshot. That only translates it. When the tower yaws, the saved offset from the hitch to the magnet is not rotated, so the magnet drifts off the model, and its rotation is never touched. The fix is to rotate the saved offset, magnetIdlePos minus magnetIdleHitchPos, by the yaw change since the snapshot. I read that yaw from tower.PhysicsTransform when it exists and otherwise from tower.transform. Then I add the result to the current hitch position and apply the same turn to magnetIdleRot. I only use yaw, not a full rotation delta, because the magnet hangs and should not tilt with the body's pitch or roll.

This needs two new saved values, magnetIdleHitchYaw and magnetIdleRot. They have to be captured wherever magnetIdleSaved is set, and that code still needs checking. A test should give the model a TowMagnet offset from the root and lower and retract the rope. Then it should turn the crane 180°, and the magnet should sit at the same local point and share the crane's rotation.